Builders that place machines, such as the stairs builder, need a shared way to check whether the player can afford a machine before placing it, and optionally to spend it. Right now every placement path has to repeat the inventory check and deduction. Builders also need an easy neutral grid-info value.

Today BuildData carries the machine type and its visual offset size, and it can copy itself, but it cannot answer whether a build is allowed. The builders are being reworked around MachineManager definitions and instance refs. For example, StairsBuilder now creates a StairsBuildInfo whose BuildData entry holds only a machineType. So the natural place to check resources is the BuildData itself. It looks up MachineManager.instance.GetDefinition(machineType) and checks that the player's inventory holds at least one of that definition's uniqueId.

I'm putting the check on BuildData rather than in each builder so that every builder uses the same rules. The rules are these. forceBuild skips the check entirely. A missing definition counts as a failure, and so does a count below 1. In either failure case it logs a line with the caller's extraString and returns false. When removeResources is set it deducts one unit through TryRemoveResources, and otherwise the call only asks. I'm also adding a helper that returns a GridInfo at Vector3Int.zero, for callers that need a placeholder. Tests should cover each of these cases: the forced build, the missing definition, too few resources, and a check with and without the deduction.